The TPC-C test data generator is cluttered with casts that do nothing. Every decimal it builds, from item prices and warehouse and district taxes and YTD amounts to customer discounts and order-line amounts, is wrapped in an explicit (decimal) cast. The expressions already produce decimals, or an int that widens to decimal implicitly. The casts make the generation code harder to read and suggest a conversion is happening when none is. This is part of a wider tidy-up of redundant casts across the tool. The generated values, their ranges and the SQL text must stay exactly the same.

The generator builds its TPC-C rows with values such as itemPrice, warehouseTaxValue, warehouseYTDValue, districtTaxValue, districtYTDValue, customerDiscountValue and olAmountValue. Each one is written as (decimal)(...) around an expression. In the price, tax, discount and amount cases, the inner expression divides random.Next(...) by a literal with the m suffix, such as 100.0m or 10000.0m. C# promotes the int to decimal before dividing, so the result is already decimal and the outer cast is a no-op. In the YTD cases the expression is just random.Next(...), an int, and int converts implicitly to decimal when it is assigned to a decimal local. So none of these casts changes the type or the value.

The clutter probably comes from earlier code where the literals were doubles or the locals had another type. The casts have stayed on although nothing needs them now. They are misleading. A reader seeing (decimal) around a division by 100.0m could think the arithmetic is done in double and then converted, which would raise precision worries that do not apply here.

I am removing the casts and leaving every expression and bound as it is. That keeps the Next ranges (100..10000, 0..2000, 300000..500000, 30000..50000, 0..5000, 1..10000) and the divisors as they are, along with the comments about what the ranges produce. I am not rewriting the divisions to use decimal constructors or Math.Round, because that goes beyond cleanup. I also keep the m suffix on the literals. That suffix is the one thing that must stay: if someone changed 100.0m to 100.0, the division would become double and no longer assign implicitly to decimal. With the cast gone, the compiler would then reject it instead of silently converting, which I see as a useful side effect.

The edge cases are about the same values coming out. Decimal division of an int by 100.0m or 10000.0m gives the same scaled result with or without the no-op cast. Assigning an int to decimal is exact. The comment says values are formatted with the invariant culture when interpolated into the SQL, which depends on the value and not on the cast, so the SQL text should come out byte-for-byte the same. Nearby files get the same kind of cleanup: a redundant (double) on coresPg and ramMBLocal, and dropped Control casts on text boxes. Those sit in their own files and do not affect this one.

The key property for a test is equivalence. With a fixed Random seed, the generated INSERT statements for items, warehouses, districts, customers and order lines should match what the current code produces. It is also worth checking the boundary values: the smallest and largest possible Next results should map to 1.00 and 99.99 for prices, and the tax and discount values should stay within the ranges their comments describe.